The MyTimePlan export view has two misspelled private identifiers. The weak reference to the administration settings plugin, and the local that holds the plugin lookup result, are spelled "admnistration". The "From" column of the preview list is spelled "columFrom", while its sibling columns are spelled columnDate, columnTo and so on. These typos make the code harder to search, read and maintain. I want them spelled correctly and consistently with the neighbouring names. The view should behave exactly as it does now: same columns, same header text, and the same settings context item logic.

This class is MyTimePlanExportView. It keeps a private WeakReference field named admnistrationSettingsHandler. The constructor fills it from a local admnistrationSettings, which comes from PluginEntry.Framework.FindImplementor with ViewNames.POSAdministrationSettingsView. The field is set to null when no plugin is found. The context bar handler reads the field in its condition for adding the MyTimePlanSettings item. EditMyTimePlanSettings also reads it before casting its Target to IPlugin and sending the MyTimePlanSettingsView message. Separately, the designer-style InitializeComponent code creates a Column named columFrom, adds it to lvPreview.Columns, and sets its properties under a "// columFrom" comment. There is also a matching field declaration at the bottom.

Nothing is functionally broken. The cause is two spelling mistakes, "admnistration" and "colum". The column one stands out because every other column follows the columnX pattern. Anyone searching for "administration" or "columnFrom" would miss these spots.

My approach is a plain rename of every occurrence within the class. There are four places for the settings handler: the field declaration, the constructor assignment, the context bar condition, and the check and cast in EditMyTimePlanSettings. The constructor local also changes. For the column there are five: the new Column() construction, the Columns.Add call, the designer comment, the eight property assignments, and the field declaration. I'll keep the designer comment in sync so the generated-code layout stays coherent. The HeaderText stays the string "From", since only the identifier is wrong and the text users see is not. I'll leave the odd continuation-line indentation under the FindImplementor call as it is to keep the edit minimal, even though the longer name shifts the alignment by one character.

All of these are private members, so the rename can't leak out of the class through normal access. I should still grep the project for the old spellings in case anything else refers to them, such as a partial class, a designer or resx file, or reflection by name. I'd expect nothing, but it's worth a look. The column order in lvPreview matters for preview population. The rename keeps columnFrom in the second position after columnDate, so any index-based filling of rows is unaffected.

On edge cases, the null handling has to stay identical. When FindImplementor returns null, the field must still be null, so the settings context item stays hidden and EditMyTimePlanSettings does nothing. The ternary is unchanged apart from the names, so that holds. The WeakReference target cast is also unchanged.

For verification, a build is the main check, because a missed occurrence would fail to compile. A light test could construct the view with and without an administration settings implementor and assert that the settings context item appears only in the first case, given the permission. It could also assert that lvPreview has its columns in the same order, with "From" second. Those pin down that the rename changed no behaviour.